Screen-layer handling is moving into the core namespace. The scene manager there now owns layers, and the task code that opens UI layers must build against it. The info-list task spells the layer type out in full where other tasks use the short name. It should read the same way as those tasks, and the layer should still load.

Right now StartLoadLayerRes in this task asks SceneManager.instance.FindOrCreateLayer for "InfoListUIPrefab". It passes the UI type as Quaterex.ProjectM.Core.ScreenLayerType.UI, fully qualified. The game-activity task writes plain ScreenLayerType.UI, so the long form here is probably left over from when the name was ambiguous. I want the short name, but it only resolves if this file already imports Quaterex.ProjectM.Core. That still needs a look. I also need to make sure no other ScreenLayerType is visible here, or the short name becomes ambiguous and the long form was the safer choice.

FindOrCreateLayer now returns QuaterexScreenLayer, and the game-activity task retypes its local to match. So I should check that _uiLayer here is declared with a compatible type. I should also check that its events event still takes a ScreenLayerDelegate. A test should cover two things. A fresh load must call OnLayerLoadFinished once. A second request for a layer that is already loaded must still raise the load event again on the next tick, even though the caller subscribes after the lookup returns.